The client model's field mappings identify the artifact type with the bare number 5 in every DataLocation attribute. A reader can't tell what 5 means without looking it up. Nothing stops a copy-pasted 6 or 32 from slipping in, and if that happened, the mapping would quietly attach a field to the wrong object type. Matter and resource server models have the same problem with their own numbers. I want every client mapping to name the client artifact type explicitly, with the values the framework sees staying exactly the same, so these models are easier to read and harder to get wrong.

Every property on the client model carries one or more DataLocation attributes. Most use the same argument shape: table name, column name, field name, a FieldType, the artifact type ID, then a ref member name and some trailing strings. The artifact type ID is always the literal 5. The ArtifactGuid location on Status is the odd one out. It passes 5 as its fourth argument, right after "StatusGuids", and has no FieldType before it. That makes it a different constructor, but the 5 there means the same thing.

The problem is readability and drift. The 5 sits among several strings and says nothing about itself. The Matter model uses 6 and the resource server models use 32 in the same position. Because these models are written by copying one another, a wrong number is an easy mistake and would not stand out in review. I'm replacing each of these literals with (int)ArtifactType.Client, and doing the same with ArtifactType.Matter and ArtifactType.ResourceServer in the sibling models. That keeps the attribute signature unchanged. A cast enum member is a compile-time constant, so it is a valid attribute argument.

I considered changing the attribute's parameter type to the enum itself. That would be stronger, but it changes the constructor signature that every model and any external callers depend on. It is a larger change than a readability fix needs. A class of named int constants would also work, but the enum already names these types, so using it keeps a single source of truth. For this to be a pure rename, ArtifactType.Client has to equal 5. I still need to check the enum definition to confirm that, and also that Matter is 6 and ResourceServer is 32. I also need to confirm that ArtifactType resolves in each file's namespace, or add the using directive if it doesn't.

One argument stays as it is: the FieldCodeTypeID = 5 named argument on the Status location, and its counterpart FieldCodeTypeID = 6 in Matter. It happens to equal the artifact type number. But it is a separate named property, and its meaning may not be the artifact type at all. Swapping it for the enum without knowing what it represents would risk implying a link that isn't real. I'll check what that property means before doing anything with it.

Beyond this file, the change touches every model that hard-codes an artifact type in DataLocation. That includes Matter and both resource server models, plus any others that pass a bare number in that position. I should search for DataLocation usages with numeric literals in the type position so none are left behind. Keeping the alignment and argument order as they are keeps the change easy to review, since only the type argument moves.

A test should confirm that the compiled metadata is unchanged. Using reflection, it can read every DataLocation on the client model and assert that the artifact type ID is 5 on all of them, including the ArtifactGuid one. It should do the same for Matter with 6 and the resource server models with 32. A second check, that each of those values equals the matching enum member, would protect the mapping if the enum were ever renumbered. Existing read and query tests for clients, matters and resource servers should pass unchanged.